The order editor never tells users when a newer program version is available. Users keep working on outdated builds without knowing it. The editor should be able to show a notice about a newer version, so people are prompted to update.

Today OrderSenderViewModelBase takes only an IEventAggregator and an IUserUiService, and it holds just _UserUiService. The editor views bound to it have nothing to ask about updates. The knowledge of whether a newer version exists probably already sits in SelfUpdateService in Ralvirix.Services. So I will inject that service and expose it as a read-only property, SelfUpdate. The editor's XAML (the OrderEditor_NewVersionNotice text) can then bind straight to it. I am not copying an "update available" flag into this base class, because that would mean a second subscription and would let the value go stale. Exposing the service keeps one source of truth.

The constructor signature changes. Every derived view model has to gain the extra parameter and pass it to base. Any test or factory that builds these view models by hand also needs updating, and that still needs a look. DI should resolve SelfUpdateService automatically if it is registered. A test should check that SelfUpdate is the very instance passed in.